Callers of the C06GDCtl forms cannot yet subscribe to the forms' events (OnClick, OnKeyPress and the others) the way .NET code expects. They need to attach and detach handlers and release everything cleanly when done. A handler must be able to change the key passed to OnKeyPress, and the form must see that change. The sample program should show all of this working end to end.

The sample Program today calls methods such as getGLDXTJBDS and getSubTabSort and then shows InitFrm refusing an empty argument. It never touches events. So nothing shows a .NET client subscribing to a form's COM events, and nothing shows how a by-ref key in OnKeyPress travels back to the form. I want a short walkthrough. It creates a frmYSQSSet, gets an IfrmQSSetEvents_Event view of it through ComEvents.For, and adds a click handler and a key handler that upper-cases the key. It then drives the form through StandInForm: Raise("OnClick") and KeyPress('a'), printing the key the form gets back. Next it removes both handlers, raises a click again to show no handler runs, and disposes the event view.

I use a typed event view rather than having callers wire connection points by hand, because it keeps the usual += and -= syntax. The edge cases belong in tests more than in the sample. Removing a handler that was never added should do nothing. Removing the last handler should release the connection point, and adding again later should find it anew. Dispose should unadvise every sink still advised. Each of the eight events on each event interface should reach only its own handler.